NavigationListActionService is hard to read and maintain because the dependencies it holds are named with short, opaque identifiers like oct, ocr, ocs, ocu, ocw, odb, ocy and ode. Reading any of its list actions (inline cell edits, advance-group changes, invoice XML restore, label printing, native list operations, context actions) means remembering which cryptic name is the configuration, the navigation catalog, the license source, the database layer, and so on. I want these dependencies to have descriptive names everywhere the class uses them, with no change in behaviour, error codes or messages.

The service is a partial class spread across several files. Every action reaches its collaborators through abbreviated fields. oct is indexed with "MergedModulesPath" and passed to ModuleSourcePaths.Configure, so it is the configuration. ocr supplies GetCurrent and Get for list definitions, so it is the navigation catalog. ocu answers StatusAsync with license features. ocw is the program/module access object passed to SourceFormProgramAccess.Require and asked AllowsModule. ocs carries the database-facing operations: ListScriptOperationAsync, GetStatusAsync, RequireTableAllowedAsync, RequireTableReadAccess, RequireAdministrationIdentityAsync, SourceContinuationCancellation. odb is the form host with InlineEditAsync, ChangeAdvanceGroupAsync, RestoreInvoiceXmlAsync and IsListVirtualDialogAlive. ocy resolves navigation forms, and ode is the currency-rate import adapter used for reference work. None of these names says any of that, which is the whole problem.

I'll rename them by role: configuration, catalog, licenses, programs, database, forms, formCatalog and currencyImport. These names follow what each object is used for in the code, not how it is typed. That matters most where two of them sit side by side, such as forms next to formCatalog in the training-dialog path, or configuration next to programs in every access check. The alternative of adding comments or local aliases per method would leave the fields opaque and spread the confusion further. A straight rename across all partial files is the least invasive way to get it.

This is purely mechanical. No condition, status code, error code or Polish message text changes. The nullable checks stay exactly as they are: the 422 for a missing form host when forms is null, the check that both forms and formCatalog exist before a list dialog opens, the currencyImport null check that discards reference work before throwing, and the null-forgiving uses of forms inside callbacks. Isolation levels, linked cancellation tokens and fingerprint comparisons before and after reading the list also stay as they are.

One edge case needs care. In the schema-apply path, the lambda passed to work.Schema.ApplyAsync already has a parameter named database. Once the field is also called database, that parameter shadows the field inside the lambda body. C# allows a lambda parameter to hide a field, so it should compile. Still, I need to check each use of database inside that lambda and confirm it means the parameter, not the service field. If a field reference is intended, it must be written as this.database, or the parameter renamed. I'll also look for other lambdas or locals elsewhere in the class named configuration, catalog, licenses, forms or programs that could silently capture a different object after the rename.

The rename can't stop at the hunks I edit. The field declarations and constructor (or primary-constructor parameters) live in another part of the partial class and have to change along with every other partial file. Otherwise the build breaks on the first leftover reference. If DI registration or tests build the service with named arguments, those call sites probably need updating too. That still needs a look.

For verification, the build is the main guard: any missed reference fails to compile. Beyond that, the existing tests for inline edit, advance-group change, invoice XML restore, native list options and operations, context actions and label printing should pass unchanged. That would show the same collaborators are reached in the same order with the same arguments. A focused check on the schema-apply callback is worth adding if one is missing, to confirm that the database used inside it is still the one ApplyAsync supplies.